When saving a new price correction fails because the INSERT into price_correction goes wrong, the object already considers itself stored. The next save then runs as an update of a row that does not exist, and the correction is silently lost. A failed insert should be retried as an insert on the next save.

In the save routine, the new-record branch fetches an ID, builds the INSERT into price_correction, and at that same point sets lNew to false, before the query has run. If the query then fails, the method closes it and returns false, but lNew is already cleared. The next call takes a non-new branch, probably an update, against a row that was never written. An existing comment already notes this.

I will move the reset of lNew down next to lHasChanged = false, so it happens only on the success path after the failure check has passed. A failed insert keeps lNew true and goes back through the insert branch on retry. That retry also fetches a fresh ID first, which seems harmless. A test should force the insert to fail and then check that lNew is still true and that a second save issues an INSERT, not an update. The delete path should get a quick look too, since after this change lNew is also cleared once a delete succeeds.